The promise library now exposes its pending state as Statuses.Pending, and PromiseState no longer exists. Code that checks whether the Google connect promise is still pending stops compiling. Update these checks, and drop the unused saved-game import, so the project builds again.

ConnectToGoogle keeps one connectPromise. It reuses it while it is pending, so repeated calls during one attempt all settle together, and it replaces it once it has settled. That pending check compares State to PromiseState.Pending. Since the promise type's state enum is now named Statuses, the check no longer compiles. The shop code has the same checks, and I am changing those to Statuses.Pending too. I am renaming the reference instead of adding an alias or a local wrapper, because the library's own name is the one every caller should use. The reuse-or-replace logic stays exactly as it is.

The GooglePlayGames.BasicApi.SavedGame using appears to be unused in this file, so I'm dropping it. I should still check that nothing here relies on its types. A test should confirm that a second ConnectToGoogle call made while the first attempt is pending returns the same promise, and that a call made after it settles creates a new one.